In the color scheme selection handler, the local holding the selected scheme's name is called `cmd`. That name suggests a command, so the code reads as if something is executed. It should be named for what it holds, and the handler's behaviour must stay exactly as it is.

When the selection changes, the handler stores `cboColorScheme.SelectedIndex` in `_selectedIndex` and enables `chkImportAllColorSchemes`. It then takes the item's text, passes it to `DisplayVisualStyle`, and on any exception shows "Unable to display visual style {0}" formatted with that text, titled "Import visual style". The text is a color scheme name, but the variable is called `cmd`. Anyone reading it would wonder what command is being run. Renaming it to `colorScheme` fixes that.

I am only renaming a local that is used in three places: its declaration, the `DisplayVisualStyle` call, and the `string.Format` argument. Nothing outside this method refers to it, so nothing else has to change. The message text, the caption and the bare catch all stay as they are. This is part of a wider pass renaming misleading locals. There is no new behaviour to test. The compiler will catch any use I miss, and the existing selection and error-message paths should behave exactly as before.